The camera-unavailable handler refers to the settings window by the short name `SettingsWindow`, so when the sources are built together it probably binds to the wrong type or does not compile. It must reliably use the ThreeGenUI settings window, both when checking whether that window is open and when opening it.

`CameraAvailableHandler` uses `SettingsWindow.SettingsWindowTool.Visible` in two places. It returns early when the settings window is already visible. In the info message's button callback it calls `StopNow`, sets `Visible` to true and clears `infoMessageBehaviour`. The intended target is the tool inside `IXDETO.ThreeGenUI.SettingsWindow`. The bare name `SettingsWindow` is probably ambiguous with another type or namespace of that name. It may then resolve to the wrong one, or fail to resolve once all the sources are compiled in one build, such as the test build.

I could add `using IXDETO.ThreeGenUI;` at the top of the file. That risks new clashes with other short names in that namespace, such as `MenuButton`, which the tests already alias. Writing out the full name at both call sites is narrower and leaves the rest of the file alone. Both sites have to change together so the check and the setter refer to the same window. A test should confirm that the file compiles. It should also confirm that the handler does nothing while the ThreeGenUI settings window is visible, and that pressing the message's button makes that window visible.